The guild tower level's end-of-mission sound still picks where audio goes by casting the old channel enum to a raw integer index. This happens for the background music stop, the "victory" stinger and the hero's success and fail comments. That ties this level to a fixed channel layout instead of the audio manager's sound categories. I want the guild tower finale to name what each sound is: crossfading background music for the stop and the victory cue, and voice for the hero comment. Routing, crossfade and voice handling should then match the rest of the game.

On success, the guild tower level hides the game UI and stops `(int)eAudioChannel.BackGround`. It then interpolates the camera and runs a slow-motion ramp. During the ramp it sets `isPlaySound` once and fires `PlayOneShot` of "victory" on that same background index, passing `true`. Afterwards it picks 1 or 2 with `Random.Range(0, 2) + 1` and plays "HeroComment.Player.MissionSuccess" plus that number and the hero's `Sex` on `(int)eAudioChannel.Channel_2`. The fail branch plays the matching "MissionFail" comment on `Channel_2` the same way. The problem is the bare integer. The caller assumes slot 0-or-whatever is music and slot 2 is speech, and any category behaviour in the audio manager is bypassed.

I'll call the typed overloads. `Stop` and `PlayOneShot` get `eAudioType.CrossfadeBGM`, and both `Play` calls get `eAudioType.Voice`. I'm not keeping the int cast. It would probably still compile against an int overload, but it would skip the category routing this change is for. The sound keys, the random suffix, the `true` argument on the victory one-shot and the timing gate on `isPlaySound` all stay as they are. Only the target changes. I reference `eAudioType` unqualified here. I need to check that it resolves to the audio manager's type from this class. I also need to confirm that members named `CrossfadeBGM` and `Voice` exist.

There's one edge case. The victory cue goes to the same category I just stopped, so a stop on a crossfading category must not fade out or swallow the one-shot that follows shortly after. The other level classes are being moved off `eAudioChannel` in the same pass. The names they use still need a look so every finale lands on the same music and voice categories. A test should pin several things down. On success, music stops, and "victory" plays exactly once on the music category with the flag. The comment plays on voice with its key format unchanged. On fail, only the fail comment plays on voice.